The scene that the code builds does not behave the way the game is meant to. Chunks stay alive far off screen and the start chunks are longer than the world needs, so the set of live chunks and the distance run early on do not look like the real game. The cave has no start chunk of its own, so a run cannot begin cleanly inside the cave. The combo energy symbol also looks full before any combo has been earned. I want the built scene to match the game, so that tests driven as a player can rely on it.

The scene builder places two trigger boxes under the world: "TheBeginningOfTheWorld" at x 20 and "TheEndOfTheWorld" at x -60. Both are resized to 0.2 by 20. The start position for moving objects sits at -10 and the hero at 0. The desert and ice start chunks are built with 35 as the first size argument, while every other chunk uses 20. Only those two biomes get start objects. The cave chunks link to each other through `Next`, but nothing marks any of them as a place to start.

The end trigger at -60 is far behind the hero, so chunks that have long scrolled past still count as live. I expect a player test to check that only two or three chunks are alive after a stretch of running, and that background pieces are recycled before they drift past about -41. A window that ends at -60 works against both checks. I am pulling the bounds in to 10 and -24 so that the live region roughly matches what is on screen. The 35-long start chunks are too long for that narrower window, so I am cutting them to 22. That is still a little longer than a regular 20 chunk, which gives the hero a clear stretch at the start. I could have shrunk the trigger box sizes instead, but what matters is where a chunk enters and leaves, and the trigger positions set that directly.

For the cave, I am adding a "caveStart" chunk built the same way as the other start chunks and appending it to `startObjects`. `MovingObjects` probably picks the start object that matches the biome, so the order matters. Desert and ice are added in the loop first, which puts the cave start at index 2. I am wiring it with the same follow-up table as "cave": 40 for another cave and 60 for the exit. That way a run that starts in the cave moves on exactly as one that enters it. I am reaching it as `startObjects[2]` instead of going through the chunks dictionary, because start objects are not stored there. That index depends on the order of the biome loop, which is fragile, and I will note it. How `MovingObjects` actually chooses among start objects still needs a look to confirm that a third entry is used.

The combo's energy symbol is an `Image` added fresh, and a new Image starts with its fill at 1. The symbol therefore shows a full combo before anything has been earned. Setting `fillAmount` to 0 when it is built makes it start empty, and the `Combo` logic can fill it as the run goes on.

The tests should pin several things. After about twenty seconds on looping trap chunks, there should be two or three live chunks, all clones of the chosen chunk. Background pieces should stay to the right of about -41. The distance run should land in a narrow band. A route from desert through the cave to ice and back should work. The combo symbol should begin at zero fill.